Event handlers in our actuator operators return a confusing mix of EventResult values that all seem to mean roughly "handled, keep going": KeepOn, Continue, Handled, beenhandled, COMPLETE, Swallow, CloseInput. Readers cannot tell whether the differences matter, and new operators copy whichever spelling they happen to see. We want every operator handler to return one single, consistent result value, so the event chain contract is obvious and the enum can be cleaned up.

In this file two 2D operator classes in the Lib2D namespace override OnLMouseDown, On_MouseMove and OnRMouseDown. The left click calls NextStep on E.ComputedWorldLoc, the move calls InnerStep to update previews, and the right click does nothing at all. Each one returns EventResult.KeepOn with the comment "No constrains needed". Other operators across the harness return Continue, Handled, beenhandled, COMPLETE, Swallow or CloseInput from handlers with the same intent. That points to an enum that has collected synonyms over time rather than to real differences in meaning.

I could keep the old names as aliases, or mark them obsolete and leave the callers alone. That would keep the confusion in the code people read and copy. I would rather move every call site to one canonical value, OK, so the extra members can go away later. The comments and the handler logic stay untouched. Only the return value changes, so NextStep and InnerStep run exactly as they do now, and the right click is still swallowed without a step back.

The risk is that the dispatcher may actually branch on some of these values, for example to stop propagation or close input. I still need to check how it reads the result before I treat them as equivalent. The same replacement has to happen in every operator that returns one of the old names, including the keyboard handlers in Designer and the early return in the Lib3D construction code. A test should confirm that a left click still advances one stage, that a mouse move only updates the preview, and that the event chain keeps dispatching after an OK result just as it did with the old values.